Several scenes the game asks for by name do not open. The main screen's offline button wants the common scene opened directly at the level screen, but nothing answers to the level scene name. The logo scene ("LogoScene") and the test scene it leads to ("TestScene"), whose camera the test's shake effect moves, are not set up either. The loading screen also lacks its waiting indicator. All of these should open and show what they are meant to, so the offline path, the logo flow and the shake test work again.

The host currently registers four scene builders: preload, common, loading and main. The common builder is an inline lambda that calls Menu() and then places a CommonController on the root tagged CameraBG. The loading builder only creates the LoadingController screen. Nothing is registered for SCENE_NAME_LEVEL, "LogoScene" or "TestScene", so a request for any of them has nothing to build.

The level scene is really the common scene opened at a different screen. CommonController probably picks its screen from SceneConstant, so I set SceneConstant.sceneIndex to SceneEnum.Level and then build the common scene. Copying the lambda body would let the two drift apart. Routing through a second scene load would add an extra transition. So I move the common body into one static Common() method, used by both registrations. The index has to be set before Common() runs, or the controller reads the old value. Because the field is static, the value lingers; whether the plain common path resets it still needs a look.

For loading, I add a "Waiting" object carrying the Waiting component and parent it under the object found by the name "ViewLoading". That works only if Screen has already created an active object with exactly that name. "LogoScene" is a plain Screen<Logo>. "TestScene" calls Menu(), adds _CameraShake to the object tagged MainCamera, and puts Test on a "Test" scene root. Whether Menu() supplies that camera is probably true but still needs checking. A test should load each name and confirm the expected objects exist, that the level scene's controller sees the Level index, and that Waiting sits under ViewLoading.